The outbound invoice screen (NF21) has a view of LNF_NOTA_FISCAL_SAIDA_PARCELA, and that view carries only its own key and the parent invoice key. Its installment export sorts on the table's ID_PARCELA column, which the view does not carry, so the export has no per-row value to order on. The view needs to carry ID_PARCELA as IdParcela. It should be filterable against LNF_NOTA_FISCAL_SAIDA_PARCELA.ID_PARCELA and filled by every query that returns the view, so exported installments come out in a stable, meaningful order.

Right now LnfNotaFiscalSaidaParcela is a thin child view. It holds IdNotaFiscalSaidaParcela, IdNotaFiscalSaida and a back-reference to LnfNotaFiscalSaida, and its class comment says it includes its own columns as the screen's parent composition declares them, the key and the parent key. The three query methods in the service (GetLnfNotaFiscalSaidaParcela, the ByEntitySearch variant and the NoAssociations variant) all build the view with an empty initializer. Nothing downstream ever sees ID_PARCELA, yet the screen's installment export sorts on it. That gap is the whole problem.

I'll add IdParcela as a long data member. I'll write it the same way as the existing members: a backing field, a DataMember and an XmlAttribute, and a FunctionalPoint of IsEditable[true] with FilterDataKey[LNF_NOTA_FISCAL_SAIDA_PARCELA.ID_PARCELA], so entity-search filters resolve to the real column. The setter follows the same compare, ValidateProperty, RaiseDataMemberChanging, assign, RaiseDataMemberChanged sequence. Keeping that generated shape matters because the comment ties this view to the screen's other child views, and generic code probably relies on the pattern. I could instead sort in the export on IdNotaFiscalSaidaParcela, but that is the row key, not the installment number, so it would not order installments the way the export intends.

The property is worthless unless the projections fill it. All three query methods need IdParcela = e.ID_PARCELA in their initializers. If one is missed, it quietly returns 0 for every row, and the sort degrades without any error. I'll also update the class comment so it also lists ID_PARCELA. The same gap probably exists in the related-invoice item views on both the inbound and outbound screens, where the export sorts on IdNotaFiscalItemRelacionada. Those views and their queries need the same treatment. I still need to check that the column type there matches int.

A test should run each of the three queries against rows with distinct ID_PARCELA values and assert that IdParcela comes back populated. It should also check that an entity search filtering on the new FilterDataKey narrows the results, and that the export's output comes out ordered by installment.